In the price-list sheet window, the first schema's check box and its button (PhotoCheck1 and PhotoBouton1) can fall outside the visible client area of the sheet, so a user cannot reach them without resizing. They should sit fully inside the sheet window. The test that opens the sheet should confirm this, as it already does for the variables grid.

The test opens the sheet (wiz), reads properties of the form pf, and collects them in the list lu. One check already confirms that the top strip of TableauVariables lies inside schemaGrp, because the designer's 383-pixel group cuts off the grid's bottom. Nothing confirms that the first schema's controls are visible, yet the test goes on to click PhotoBouton1 through J11_Activites.Clic. That click probably works even when the button is off-screen, so it does not show the layout is usable. The controls probably sit too low, or the sheet is too small to show them. The layout fix itself probably lives in the designer or sizing code, which I still need to check.

For the check I convert each control's client rectangle to screen coordinates and require that the screen rectangle of wiz's client area contains it completely. Containment, not mere intersection, is what catches a partly clipped control. I test both controls together with All, so one boolean goes into lu right after the grid entry. The expected array then gets an extra "True" in second position, and the later entries keep their order.